Once StopImmediatly has been called on this job handler, it can never poll again. A later Start seems to succeed, but every tick returns right away. Stopping and then starting a job should resume polling as it did the first time.

Today StopImmediatly sets _stopimmedialty, and nothing ever clears it. The comment above it says so directly: the handler cannot be restarted. Start sets _isstarted to true and clears _errormess, but it leaves the stop flag alone. So after a stop, the next tick still sees _stopimmedialty and returns without restarting the timer. Another wrinkle is that _isstarted stays true after a stop. Anything that reads it would believe the handler is still running, and that probably affects whether a caller decides to call Start at all.

The smallest coherent fix has two parts. Start clears _stopimmedialty alongside its other setup. StopImmediatly resets _isstarted to false. I prefer this to adding a separate restart method, because Start already does the initialisation. The sibling handlers need the same _isstarted reset so that stopped looks the same everywhere. The one with the busy flag also has to clear _isstarted on its early-return paths. A test should call Start, StopImmediatly, then Start again, and check that polling resumes and that _isstarted goes true, false, then true.